The bill list for a bill kind, filtered by date range and finished/unfinished status, shows every bill of that kind to everyone. The userId it is given is ignored. Users should only see bills their data rights allow, the same way other bill lookups now respect data rights. Otherwise people can browse other customers' or shops' bills.

GetUnfinishedBill builds its SELECT over Bill b filtered only by b.BillType = @p0. It then adds Flag and date conditions, numbering the parameters from args.Count. It takes a userId but never uses it, so the result ignores UserDataRight. The other bill queries, such as the unpost application list, now append string.Format(BillFind.VisibleTo, "@pN") with the user id as an extra argument. I'll do the same here rather than write a separate rights subquery, so the visibility rule lives in one place.

I'll insert the clause right after the bill type condition as @p1 and push userId ?? "" second into args. The later conditions already derive their parameter numbers from args.Count, so they shift correctly without any edits. A null userId becomes an empty string. How BillFind.VisibleTo treats an empty user probably needs a look. The summary comment should mention the restriction too. A test should seed a data right for one customer's bill and not for another's, then check that only the permitted bill comes back for each status value.